On the draft RFQ screen, raising the quantity of a grouped line should add one extra row holding just the increase over the line's starting total. Today that row can come out wrong or not appear when the member rows' quantities no longer add up to that starting total.

Right now, when a grouped line's quantity goes up, the code sums `item.individual_items` quantities and adds a `JobItemDetailView` row only if `item.quantity` is above that sum. The new row's quantity, `original_quantity` and `initial_quantity` are all set to the difference from that sum. The just-before branch already treats `item.initial_quantity` as the baseline, since it resets `item.quantity` to it. So the members' live sum is the wrong reference. If those quantities have been edited, or have drifted from what the user saw, the increase is measured against a number the user never entered. The extra row then gets the wrong size, or is skipped altogether.

I'll compare against `item.initial_quantity` and take the difference from it, and update the comment to talk about initial quantities. That's simpler than trying to keep the members' sum in step. Equal or lower quantities still add no row. A test should check two cases. Members at 4 and 6 with an entry of 14 should give exactly one new row of 4. When the members' current quantities differ from their initial ones, the new row should still be sized from `initial_quantity`.